The sample DTOs no longer carry a ShortDescription member; the generated sample code now lives in a property called CodeMask. The sample-creation code here still reads and writes the old name, so the project does not build against the updated DTOs. The generated code needs to keep flowing into the sample DTO and into SC_VALUE. The "SampleDescNotFound" error also needs to keep showing the header's code.

This code builds a sample's code in one of two ways. With a request link, it uses RequestChildElementCodeGenerator.Generate with the request header and template. Without one, it maps the SampleHeaderDTO to a SampleFullDTO and calls SampleCodeGenerator.Generate. Either way the result goes into lSampleDTO.ShortDescription. That value is then copied into aCurrentSample.SC_VALUE before RndvSc.AddFast adds the record. Further down, when the sample record lookup comes back empty, the ArgumentException text is formatted with aSampleHeaderDTO.ShortDescription. The DTOs now expose CodeMask instead. Related files are going through the same kind of renames: TemplateId for SampleTypeID and PlateType, ObjectId for ID, CONTEXT_KEY1..5 for ContextKey1..5.

I only rename the member at each use and leave the logic alone. Both generator calls, the SC_VALUE copy, the ordering comment about adding the record after generation, and the exception stay as they are. I don't add a compatibility alias, since the other files rename outright. I should still search the rest of the project for ShortDescription on sample DTOs, and check AutoMapper profiles and any CustomMapper projections that may map it by name. A mapping that fails quietly would leave CodeMask empty. A test should confirm that after creation, with and without a request link, SC_VALUE equals the generated code. It should also confirm that the not-found exception message contains the header's code.